The IfcActionTypeEnum wrapper does not build. Both the Ifc2x3 and Ifc4 forms, and their nested constant enums, use per-instance and per-type state that is never declared. Without it, the wrapper cannot hold a chosen action type. The nested enums also cannot supply their five constants (permanent G, variable Q, extraordinary A, user-defined, not-defined) or the full list of values. Each schema form should store its own constant, and each nested enum should expose its constants and value list, so the type builds and works like the other IFC enum wrappers.

Each schema form of IfcActionTypeEnum, Ifc2x3 and Ifc4, wraps one constant from its own nested IfcActionTypeEnum_internal enum. The class comment says a lot depends on a stored value. The parameterless constructor leaves it null until a setter runs, toString copes with null, and getStepParameter needs the value set. The nested enums carry an ensureInitialized member whose comment says calling it runs the static constructor so the constants exist. Yet neither the wrapper's stored value nor the enum's constant holders and value array are declared. The members that read and write them have nothing to bind to, so the file cannot compile.

The fix is to declare the missing state where the existing members expect it. Each wrapper class gets a protected field typed to its own schema's internal enum. I type it to the schema's own nested enum and not to java.lang.Enum or a shared type, because the Ifc4 comment is explicit that the two constant sets are separate types even though names and ordinals match. A shared or base-typed field would let an Ifc2x3 constant land in an Ifc4 wrapper and would need casts everywhere. I make it protected so schema-specific subclasses and other parts of these partial classes can still reach it. Inside each internal enum I add private static readonly fields for permanentG, variableQ, extraordinaryA, userDefined and notDefined, plus an allValues array. Readonly fits because the static constructor is probably the only place that assigns them. Private keeps callers going through the enum's accessors.

The null case needs care. A freshly constructed wrapper has no value, so nothing I add should give the field a default. toString already tolerates null, and getStepParameter's requirement that a value be set should stay as it is. On the enum side, the constants and the array must be filled before first use. The comment on ensureInitialized says touching any static member runs the static constructor first, and these fields are static members of that type, so they sit inside that guarantee.

The same gap appears to run across the other generated IFC enum wrappers. IfcElectricTimeControlTypeEnum, IfcInventoryTypeEnum and IfcAnalysisTheoryTypeEnum need the same pair of declarations with their own constant names, and IfcAnalysisTheoryTypeEnum has six constants, not five. Other enum files probably need the same treatment, and I still need to check that each declared constant name matches what its static constructor assigns.

A test should confirm that both schema forms build, and that each internal enum's values list has exactly the five constants. It should check that a wrapper made with the parameterless constructor gives a sensible toString while unset. After a setter runs, getStepParameter should return the expected constant. It should also confirm that Ifc2x3 and Ifc4 constants with the same name are different types.